Closing this view can freeze the application: the UI thread waits for the background update loop to finish while that loop waits for the UI thread to run its next update. Separately, a video preview whose start time is 0 opens a new preview window on every tick instead of once. Unloading should finish cleanly, and a zero start time should open the preview once, at the start.

The timer callback `test` calls `Dispatcher.Invoke` to run `UpdateData` on the UI thread and blocks until it returns. When the view unloads, the Unloaded handler waits on the UI thread for that loop thread. If a tick has already queued its Invoke, neither side can move, so the two deadlock. Catching `TaskCanceledException` does not help, because nothing ever cancels the call. I will pass the `CancellationTokenSource` field's token, at `DispatcherPriority.Normal`, so a pending call is dropped once unload cancels the source. The existing catch then absorbs the cancellation. I have to write `this.source`, because the callback's own parameter is also named `source`. I still need to confirm that Unloaded cancels the source before it starts waiting.

For the preview, the check `VideoStartPlayTime == 0 || VideoStartPlayTime == _TimeCount` is true on every tick when the start time is 0, so `PlayVideoWindow` gets created again and again. Limiting the zero case to `_TimeCount == 1` should make it fire once, assuming the counter is probably 1 on the first tick. Tests should check that unloading while an update is queued returns, and that a zero start time creates exactly one window.